The application log test only checks that the page mentions "fillGridViewJquery" somewhere. That passes even if the grid script is broken or never links its rows. I want the test to confirm that the page's script really calls the grid data endpoint and builds each row's link to ReportDisplayGridSelect. Then a page that renders but can't load or open log files fails.

Today, after posting CMD_PROCEED with the chosen ServerName, the test asserts only that the bare name "fillGridViewJquery" appears in site.Page. It then fetches the grid through site.grid directly and follows a row's reportPath. So the test proves that the endpoints work, but not that the rendered page wires them together. The bare name could appear in a leftover function name or a comment and still satisfy the check. I'll tighten it to the path "/ClientSupport/fillGridViewJquery", which is the call the script makes. I'll also require "ClientSupport/ReportDisplayGridSelect?reportPath=" in the page, since that is the link the script draws for each row.

I'm checking strings in the page rather than running the script, to keep to the test's existing style. The related exception report test is getting the same treatment. I'll also fix the comment about encoding. The grid column comes back encoded twice (UrlEncode of getZenleVikForUrl). The link decodes it once, which matches the single Uri.UnescapeDataString the test applies before calling get. The download assertion that follows stays unchanged.